A grouped repeater that renders on the server groups every loaded entry, not only the entries on the current page. Pages therefore show the wrong groups. With entries paged first and then grouped, each page should group just its own entries, the same way the client-rendered repeater does.

Right now the grouped container takes Owner.Value.Entries and loops over all of them, calling DoGroup for each index. Paging is never considered, so the groups come from the whole loaded set instead of the page's slice. What I want is for grouping to cover only the range that Owner.EntriesRange describes. I'll pass that range through Owner.EnsureEntriesLoaded so the entries are really present. Then I turn the range's absolute bounds into indexes into the loaded entries by subtracting Owner.Value.FirstIndex. The loop runs from Start up to, but not including, End. I'm keeping the first-seen ordering as it is, because it only depends on visiting entries in order.

The other grouped paging modes group first and page afterwards, and the client handles those. For that, the groupings collection now writes each grouping's expression, an enabled flag of false when it is disabled, and header and footer templates into its serialized contents. A test should open the grouped page and check the groups, headers and footers on page one and page two, plus the item IDs across groups. It should then switch the mode on the client and confirm that the groups and the pager links change.